When a mail is selected in the Outlook explorer, for example to write an inline reply in the reading pane, the add-in does not follow that item. Attachments added there are not handled as they are in an inspector window. The add-in should follow whatever item is selected.

Today adxOutlookEvents_ExplorerSelectionChange only calls TryInit(false). Nothing hooks the events of the newly selected item, so item-level events such as AttachmentAdd never reach the add-in for explorer selections. I will call ConnectToSelectedItem(explorer) right after TryInit, so initialization still runs first. ConnectToSelectedItem should drop the previous connection before it connects to the new one, so handlers do not pile up across selections. It must cope with an empty selection, a multi-selection and non-mail items without throwing. The attach and convert work probably now goes through the UsageOperations interfaces, so the old command-line and waiting-form usings can go. Any remaining references to them still need checking.

The DataConnection namespace declares its own EventHandler delegate. Together with System, that makes a bare EventHandler ambiguous in this file. I will add an alias that pins it to System.EventHandler, which is what the new item event classes expose. This is less intrusive than renaming the delegate or qualifying every use. A test should check three things: adding an attachment to a selected mail reaches the handler, changing the selection detaches the earlier item, and an empty selection is harmless.